Several members that the data-entry forms use every day have short, meaningless names: the application-name property used as the message box caption and in audit entries, the journal-delete call on the record loader, the audit-log write method and the picture loader's show method. Anyone reading the allocation, document or voucher forms has to look up each call to know what it does, which slows reviews and invites mistakes around the delete-and-repost flow. These members should have names that say what they do, with no change to what users see or to what gets written to the database or audit log.

The allocation form's delete-and-repost path shows the problem clearly. It asks for confirmation with a message box titled from `AppInfo.acnk`, resets the writer, calls `recordLoader.aeyl(documentNo, ref writer)`, posts the payment journal, and later, unless `isClosing` is set, records the change through `AuditLog.xxi(...)` with `AppInfo.acno` passed as the application field. Elsewhere the form calls `pictureLoader.uxx` to put the product photo in `photoBox` and `infoLabel`. None of these names says what it does. The comments near the calls (the writer queuing every entry for one send, the No answer returning before anything is written) are what actually explain the flow.

What the members do is clear from their context. `aeyl` takes a document number and the shared batch writer, and is the first thing queued before the journal is reposted, so it clears the existing journal: `DeleteJournal`. `xxi` writes one audit row, so `Write` is enough, since the class is already named `AuditLog`. `uxx` loads a product picture into a picture box and a label: `ShowPicture`. `acnk` is only ever used as a message box caption, so it is the product name. The same renames are needed in the document editor, document totals and voucher forms, which call the same members, and I am also renaming `validator.pup` to `CheckUsage` and the totals form's `tst` to `ApplyEditMode`.

The one part that needs care is `AppInfo.acno`. It appears only in the audit calls, in the same position where the product name would belong, and I plan to replace it with `ProductName` as well so there is a single property. That merge is correct only if `acno` and `acnk` return the same value. If `acno` is something different, such as a short code or an assembly title, the audit rows would start recording a different string. I need to compare the two definitions in `AppInfo` before I collapse them. If they differ, `acno` should get its own descriptive name instead.

I am deliberately renaming and not adding thin wrappers with readable names around the old members. Wrappers would leave two ways to reach the same thing, and the cryptic names would keep spreading. A rename changes every call site at once, and the compiler reports any call I miss. I am leaving `StringResolver.sen`, `AccessChecker.aol` and the form's other oddly named fields alone. Their meaning is less certain from these call sites, and widening the scope makes the review harder.

The edge cases to check are ordering and arguments. `DeleteJournal` must still run on the same `writer` instance after `writer.Reset()` and before `PostPaymentJournal`, so the delete and repost still go out in the single final send. The fourteen-argument audit call keeps its argument order exactly, with only the method name and the product-name argument changing, and it stays inside the `isClosing` check. The message box icons and buttons stay as they are, including the Question icon on the OK-only "already editing" notice. Reflection, serialization or designer files could refer to the old names as strings, so I will search the whole solution for them.

For verification, a clean build of the whole solution is the main check, because any stale reference fails to compile. Beyond that, a test or manual pass should confirm that the confirmation and notice dialogs still carry the same caption. It should also confirm that the audit row written after an allocation update carries the same application-name value as before, which is where an `acno`/`acnk` mismatch would show up. Finally, it should confirm that deleting a document still removes its journal, payment and stock entries together or leaves all of them in place.